The time difference validator has two problems. It reports the wrong client-side type for the control it compares against. Its server-side check also fails when that compare control cannot be found. Either can break validation on a page. The client should get the real type of the compare control, and a missing compare control should make the validator pass instead of throwing.

When ControlToCompare is set, the client registration sends the "controltocomparetype" expando as bdc.GetType(). bdc is a control the validator already holds, probably the one it validates, not the control named by ControlToCompare. So the client script gets the type of the wrong control. I'll use NamingContainer.FindControl(ControlToCompare).GetType(), the same lookup a sibling validator is getting, so the reported type matches the control that GetControlRenderID(ControlToCompare) resolves. That lookup assumes the control exists. If it can be missing at render time, it will still throw, and I should check that.

On the server, EvaluateIsValid casts Parent.FindControl(ControlToCompare) to TimePicker and reads tp2.IsNull right away. If the lookup returns null, that throws. I'll add a null check for tp2 that returns true, the same as when either picker is empty. tp1 has no null guard, and I'm leaving it that way. Tests should cover a missing compare control returning valid, and the emitted type naming the compare control's class.